When the settings form cannot load the rendition jobs or the update content jobs, for example because the publishing server is unreachable, the job combos are hidden. Saving the form then still writes their empty selections into the settings. The rendition job and the three update jobs (to document, references, from document) that were saved before are silently wiped. The form should only overwrite a job setting when the job list behind it actually loaded. If a load failed, saving should keep the job names that were already stored, so a temporary outage does not destroy the configuration.

The save path writes each job setting with Convert.ToString on the combo's SelectedItem. The comment there notes that a null selection becomes an empty string. When DataValidating fails to load the rendition jobs, the catch block hides cbRenditionJob, tbRenditionJob and chbSyncRenditionLookups and puts the exception message in label2. The update job block clears cbSyncTbToDoc and hides the update combos before its try block. In either case nothing can be selected, so saving stores empty strings for RenditionJob, UpdateToDocJob, UpdateRefsJob and UpdateFromDocJob. That replaces whatever the user had configured.

The save needs to know whether each list really loaded. For rendition jobs the form already has _renditionJobs, documented as null until DataValidating loads it. But the catch does not reset it, so a partial or repeated load could leave a stale array. I'll null it in the catch and treat non-null as loaded. The update jobs have no backing array. I'd rather not infer success from combo visibility or item counts, since those are UI state and an empty but successful list is legitimate. So I'll add a boolean, _updateJobsLoaded. It is cleared next to the existing reset at the start of that block and set only after the combos are made visible at the end of the try. Any exception leaves it false.

With those two signals, the save writes RenditionJob only when _renditionJobs is non-null, and the three update jobs only when the flag is true. SyncRenditionLookups, FailOnDuplicate and PreventDuplicate are still written as before. A successful load with no selection still stores an empty name on purpose, and the comment about that stays accurate. The cluster name code after this indexes into _renditionJobs. It probably needs a look to confirm it copes with a null array now that a failed load nulls it.

Tests should cover four cases. A failed rendition load leaves the previously stored RenditionJob untouched. A failed update load leaves all three update job names untouched. A successful load with no selection writes empty strings. A failure after an earlier successful load still counts as not loaded.